Two behaviours of the Items tab have no tests. First, the "Item List" strip should refuse a user whose class lacks the menu-item right, with "You do not have permission to use this function.", and should open the item list for a user who has the right. Second, in chain mode, "Item Unit Setting" should still list the units but should not allow them to be edited. Both checks belong in the Items tab tests so a regression gets caught.

The Items tab tests already open screens from their strips through OpenFromItemsTab, and they collect every message box shown along the way. Ui.ClickStrip already takes a tab index, a strip caption, a callback for any form that opens, and optionally the password of the employee to log in as. I can use it the same way the new Main tab test does for "Employees". I seed an employee class 2 called 'Waiter' with open_menu_item set to 0 and an employee 5 whose password is '5'. Clicking "Item List" on tab 1 as that user should yield only the permission message and open nothing. Clicking it as the default user should show no messages and open a form whose type name is ItemList. Recording the opened type names checks both results in one assertion.

For chain mode I follow the pattern of the discount tests: read config.ini, append CHAIN_MODE=1, and restore the file in a finally block so later tests are not affected. I replace the item_unit rows with two known units. The test then asserts that treeView1 has two nodes, so the listing still works. It also asserts that the tree, button_save and textBox_name are disabled.

I check named controls rather than asserting that every control is disabled, as the discount test does. The unit form may contain labels or other controls I am not sure about, so named controls are the safer choice. Whether the form reads config.ini at load time, so that the appended line takes effect, probably needs a look.